Rewards earned through the Tapjoy offerwall do not reach the player reliably. Today, asking for reward points triggers a balance query and then spends the whole balance, and the game is only paid if both network round trips succeed. The request is also silently ignored when ads are inactive or Tapjoy is not connected, and a second request made while one is in flight replaces the first caller. The wanted outcome: points that Tapjoy reports as earned are handed to the game once, in full, when it asks for them. If nothing has been earned, the game's callback is simply not called.

Right now GetRewardPoint returns early unless IsAdActive() and tapjoyConnected are both true. Otherwise it stores the callback in tapjoyRewardCallBack and calls Tapjoy.GetCurrencyBalance. HandleGetCurrencyBalanceResponse then records any positive balance in tapjoyRewardPoint and spends all of it. HandleSpendCurrencyResponse passes tapjoyRewardPoint to the stored callback and resets it to zero. So payout needs two asynchronous Tapjoy replies in a row. The failure handlers do nothing, so if either step fails the game gets nothing and is not told. The single callback field is also overwritten by any later call, and the spend response handler pays out whenever a spend succeeds while tapjoyRewardPoint is positive, whoever started that spend.

I'd rather stop round-tripping through the currency balance and rely on the earned-currency notification. HandleEarnedCurrency adds its amount to a new pending counter, tapjoyEarnedPoint. GetRewardPoint then reads that counter, zeroes it before invoking the callback, and calls _callBack synchronously. If the counter is zero or less, it returns without calling back. This removes the need for tapjoyRewardCallBack and tapjoyRewardPoint. HandleGetCurrencyBalanceResponse and HandleSpendCurrencyResponse become empty, like the other handlers next to them. The IsAdActive/tapjoyConnected guard goes too, because handing over points that were already earned needs no live connection.

Callers need checking. The callback now runs inside GetRewardPoint rather than later, so any caller that assumed an asynchronous reply should still work, but I want to confirm that. Nothing spends the Tapjoy balance any more. I still need to check when the SDK actually raises the earned-currency event, and whether it fires without a balance query being made somewhere. If it only fires after such a query, something must still trigger one, or earned points will never show up. I also need to confirm that the handler runs on the main thread, so the counter is not updated concurrently.

A test should pin down four things. Two earned events, for example 5 and 3, lead to a single callback of 8. An immediate second GetRewardPoint call does not invoke the callback. With nothing earned, the callback is never called. Balance and spend responses no longer cause any payout.